On the installation-materials summary page (装材汇总), undoing an insert or a paste puts the item's and ration's material lines back as they were, but redoing that step does not bring the edit back. Redo should restore the lines exactly as the edit left them, in the same order, and the page should refresh to match.

SaveCurTz saves the lines of the page's items and rations on its first call into _savedLines. Each call then builds a Memento whose only action clears each saved item's HLItems, re-adds the kept lines and calls page.RefreshData(). That is the undo side, and nothing describes the redo side. I could replay the command on redo, but insert and paste depend on the focused row and the clipboard, which may have changed by then. So I will snapshot instead. At the call, I copy each saved item's current HLItems into a new list, using ToList, so later edits do not alter the snapshot. Redo then puts those lines back. This is probably the post-edit state, assuming callers call SaveCurTz after the edit, which I should confirm.

Both directions do the same clear, re-add and refresh, so I will move that into one static PutLines helper. The Memento constructor overload that takes a redo action and a boolean still needs a look, to be sure the flag means what I intend. The line objects are shared references and are not cloned, which should be fine because each step only changes which existing lines each item holds and in what order.

A test should cover two cases on a menu project. First, insert on the row the page opens on, then undo and redo, checking the item's lines. Second, paste with a material row focused, then undo and redo, checking the ration's line order and the tree's node counts.